Some callback registrations in the challenge screens wrap method groups in explicit delegate constructors, such as new Action<List<SelnorelChallengeBasic>>(...) and new EventDelegate.Callback(...). This is noisy and hard to read. They should use plain method-group conversion, with no change in behaviour.

In DailyChallengeScreen.Init, the code hands _ChallengeCallback to ChallengeManager.RequestDailyChallenges through an explicit new Action<List<SelnorelChallengeBasic>> wrapper. The claim button's onClick list builds its EventDelegate from an explicit new EventDelegate.Callback(_ClaimButtonPressed). FriendChallengeScreen does the same for RequestFriendChallenges. C# converts a method group to the expected delegate type implicitly, so the wrappers add nothing. I drop them and pass the method groups directly. That cleanup also leaves FriendChallengeScreen with no use for its System import, so I remove it there.

The risk is overload ambiguity. If RequestDailyChallenges, RequestFriendChallenges or the EventDelegate constructor had several overloads taking different delegate types, the bare method group might not resolve, or might bind to a different overload. That needs a check against their signatures. A compile is the real test here. Beyond that, a quick check that the daily list still loads and the claim button still fires confirms nothing changed at runtime.